Two chip/version checks are too loose. Firmware for the 279 chip is not matched to the device under test, so a 279 image can be flashed to an unrelated part. The 281C firmware check accepts any major version as long as the minor is right. Both should reject mismatches.

The image-to-chip check walks a chain of branches keyed on the image version, such as is281Cimage with is281c. Each branch throws if the chip ID doesn't match. There is no branch for 279 images, so a 279 image probably falls through without its chip ID being checked at all. I'll add a branch for is279image that requires is279(chip_id). I'll reuse the same "DUT Not PAU18xx Series" message the neighbouring branches throw, so operators see consistent text.

In the firmware-version comparison, the 281C branch only checks mcu_version[1] against image_version_MAIN_281C or image_version_MAIN_281C_dongle. The existing comment says the first part is not checked there, unlike the other branches. I'll tighten it to also require mcu_version[0] == 3, which matches how the other chip branches appear to check both parts.

Tests should cover:
- a 279 image on a 279 chip passes, and on a non-279 chip it throws;
- a 281C device with a major version other than 3 is now rejected;
- both the normal and dongle minor versions still pass with major 3.